On Android, a single press of the back button on the character selection screen can act more than once. It should trigger exactly one navigation. The button-click sound object is also not found, so its sound cannot play.

In the character selection script, Update checks Input.GetKey(KeyCode.Escape) on Android. GetKey is true on every frame the key is held. A back press that lasts a few frames therefore runs Destroy(Ingamesound) and Application.LoadLevel(1) repeatedly until the scene actually switches. GetKeyDown fires only on the frame the press begins, so one press means one navigation. The same pattern appears in the main menu, mixing, tray, toppings, dipping, cutting and fry scenes, and I'm switching those to GetKeyDown as well so back behaves the same everywhere.

Separately, Start looks up "Btnpress". The menu script uses the same name, and I'm changing both lookups to "BtnPress". That is probably the object's real name, and GameObject.Find is case-sensitive, so the current lookup likely returns null. I still need to check the scene to confirm the exact name. A test should check that holding Escape across several frames loads level 1 only once, and that Btnclick is not null after Start.